On a first start with no database, the user answers Yes to "create it?" and the restore window builds the database from dbsetup's original backup. When that window's Close is pressed, the sign-in window should come up and wait for the user. Today it closes again at once, so nobody can sign in after a fresh install. The sign-in needs to stay open as it does on a normal start. We also want a test that runs this first-start path end to end, so it cannot quietly break again.

In MainMenu_Load, the first-start branch wires RestoreCloseCompleted and ConnectionError on form_backupProcess and then calls ShowDialog. When the restore finishes and the user presses Close, the window raises RestoreCloseCompleted. Its handler, form_backupProcess_RestoreCloseCompleted, starts by disposing form_backupProcess and then calls start_program, which goes on to the sign-in. That handler runs from inside the restore window's Close, while its ShowDialog is still on the stack. Disposing a modal form from inside its own modal loop tears that loop down, and the sign-in's own modal loop comes down with it. That is why the sign-in returns at once.

The fix is to move the Dispose out of the handler and put it straight after ShowDialog in MainMenu_Load. There the restore window has really finished, and the handler only does its "perform next action" work. I'll leave a comment in the handler saying why it must not dispose the window, because the old "don't forget" note invites someone to put the Dispose back. I also considered deferring start_program with BeginInvoke. That would still leave a disposal in the middle of a modal loop, so disposing after ShowDialog returns is the plainer choice.

The test has to run MainMenu's setup on an STA thread with real windows. Because of the working directory the program expects, it first moves the current directory to the parent of UpgradeToolsSupport.DbsetupDirectory. It sets APP_Config.bradeLix_dbName to a throwaway database that it drops first, and clears APP_Config.UserId as at start. It configures the restore window the way MainMenu_Load does: Restore, no backup first, CreateNewDatabase, the original backup file from dbsetup. The handler is private, so it is attached to main through Delegate.CreateDelegate. A WinForms timer polls the visible modal forms. On the restore window it clicks btClose once the button is enabled, using Tag so it clicks only once. On UI_LogIn it waits until lbUserId0 exists, which means Shown has listed the users, records its text and closes the window. The thread is a background thread and the test joins it with a two-minute limit, so a hung ShowDialog fails the test instead of leaving it hanging.

The test pins down that the sign-in actually stayed up long enough to list "admin". It also checks that sys_config's ProductVersion in the new database equals APP_Config.ProductVersion, which shows the restore really made the database. The finally block puts back the database name, UserId "admin" and the working directory, clears the Npgsql pools so the drop is not blocked, and drops the database.

The restore needs the PostgreSQL tools that DataMgrTests finds by writing the registry "Base Directory" to point at stubs. I'll move that code into UpgradeToolsSupport as FindPostgreSQLInStubs, so that both test classes call the same helper. It will derive the stubs folder from DbsetupDirectory instead of walking up from the base directory.